The online Notices page shows nothing today. Its view model only keeps a reference to the main window model, and both its initialise and dispose steps do nothing, so users who open Notices see an empty page. The page should fetch the notice list from the service and show it. A user should be able to pick a notice and read it in full, with its image. Leaving the page should clear what it loaded, so the next visit starts fresh.

Right now OnlineNoticeViewModel derives from ObservableObject and holds a _mainWindowModel. Initialize and DisPose are both empty. The other online pages (my info, consult, charge) are being moved onto a shared WorkerViewModel base. That base runs the network call in the background, catches a logged-out reply through IsLoggedOut, and marshals collection updates through OnUIThread. I'll move the Notices page onto the same base and not build a separate BackgroundWorker here. That keeps logout handling and the dispose behaviour the same across pages. The base constructor takes the MainWindowModel, so the local field goes away.

Initialize calls APIHelper.GetMobileNoticList on the worker and stops if the session has logged out. It casts rd.Data to List<NoticeData> and calls Initialize on each item while still off the UI thread, so whatever preparation the model does for display doesn't block the UI. It then replaces the contents of NoticeDatas on the UI thread. I clear and refill the existing ObservableCollection rather than swapping the instance, so bindings to it stay intact. SelectedNoticeData is a plain notifying property that the view binds for the full notice and its image. I don't guard the cast. If the reply's Data isn't a list, the loop will throw, the same as on the sibling pages, so how the worker surfaces that probably still needs a look.

DisPose calls DisPoseWorker, sets the selection to null and clears the list on the UI thread. The view's XAML has to bind NoticeDatas and SelectedNoticeData. A test should check that after Initialize the collection matches the API list, and that after DisPose both the list and the selection are empty.